When loading the price tables for a product in the product form, an error partway through the load leaves the form in its "loading data" state for good. This can happen on the data access call or on parsing a code or price value. Afterwards, editing prices in the price table grid no longer behaves as if the user were editing. For example, the recalculation or handling that is skipped during loading keeps being skipped. The loading flag must always be cleared when the load ends, whether it succeeds or fails, so the form stays usable after such an error.

CarregaTabelaPrecoProduto sets _CarregandoDados to true, rebuilds the GridTabPreco columns, fetches the price tables through AcessoADados.Produto().RetornaTabelasDePrecoPorProduto, and adds one row per DataRow. Each row parses tpr_codigo_IN with int.Parse and preco with double.Parse. Only after all of that does it set _CarregandoDados back to false and call CalcularPercentualGanhoTabPreco. The flag probably exists so that grid events fired by adding rows and columns are ignored while the grid is being filled. Any exception before the reset skips it: a database failure, a null or badly formatted value reaching the parsers, or a grid error. The flag then stays true and every later user edit looks like part of a load.

The fix is to wrap everything between the assignment and the margin calculation in try/finally and clear the flag in the finally block. That covers every exit path without my having to guess which calls can throw. I do not want a catch here. Swallowing the error would hide a failed load and leave a half-filled grid looking valid. The caller, or whatever global handler the app has, should still see the exception. Setting the flag to true stays outside the try, which is fine because that assignment cannot fail.

CalcularPercentualGanhoTabPreco stays after the finally. On success it runs exactly as before, with the flag already false. On failure the exception propagates and the margin calculation is skipped. That seems right, since computing margins over a partially filled grid would be misleading. I keep the order of the flag reset and the calculation unchanged, because the calculation probably writes into "Margem L." cells and may depend on the flag being off so that it is not ignored. If the flag were still on it might also retrigger the cell-changed handling differently, which still needs a look. Other places in the form that set _CarregandoDados probably have the same weakness. I am fixing only this method now and leave the others to review.

A test should force RetornaTabelasDePrecoPorProduto to throw, or return a row whose preco cannot be parsed. It should then assert that the exception still reaches the caller and that _CarregandoDados is false afterwards. A normal load should still fill the grid, leave the flag false, and produce the computed margins.